The build fails because PushSubMenu, SelectCountry and ShareSubMenu declare click, search, cancel and share-callback handlers as overrides that the base SubMenu class probably does not declare. These menus should compile again, behave exactly as before, and still allow further subclasses to customise those handlers.

PushSubMenu marks item1_Click, item2_Click and item3_Click as override. SelectCountry does the same with Search and Cancel, and ShareSubMenu with shareSendOk. Each of these needs a matching virtual or abstract member on SubMenu. Probably SubMenu no longer declares them, so the compiler reports that there is no suitable method to override. One fix is to put virtual stubs back on SubMenu. That would spread handlers that belong to one menu type across every menu, so I would rather have each class introduce its own method as virtual. This keeps the method bodies unchanged and still lets subclasses override them.

I need to check the callers. Anything that calls these methods through a SubMenu reference already fails to compile and has to use the concrete type. Subclasses that override them should keep working. If IEventHandler requires Search or Cancel, the public virtual methods still satisfy it. To test, build the project, then check that push item clicks and the country search and cancel behave as before, and that shareSendOk still forwards to shareCon.